The coil winder app offers a machine chooser. Each model button should store the model, close the chooser and load that model's motor setup: motor configuration name, bobbin and feeder steps per revolution, and mm per step. Some buttons may leave stale or wrong motor values, and nothing stops regressions across the eight models. When the chooser is turned off, the saved model should still be applied at the next start. I want each model to reliably set its own motors, and the saved model honoured on startup, so a wrong model never drives the motors with bad numbers.

The form has a machine chooser panel, ChooseMachine, that Button26 opens on the fifth tab. Its buttons are ChooseMini, MiniMK6Select, Choose200mmMK4, Choose200mmMK5, Choose200mmMK6, ChooseQUAD, ChooseQuadmk2 and ChooseCustom. Each button should write a MachineModel registry value and fill MotorConfig, stepsrev, FeederStepsPerRev and stepmm. Each button probably has its own handler. If so, one model can easily skip a field, or skip writing Motorconfig to the registry. The MK5 and MK6 200mm buttons should store the same value, "200mmMK5", and use the same motor configuration. I plan to route every button through one shared routine keyed by the stored model name. The same routine can then run at startup when MachineChoose says not to show the chooser. Copying each handler and fixing them one by one would drift apart again.

The test loops over a table with one row per model. Each row holds the button, the stored model, the config text, the bobbin and feeder steps per revolution, and mm per step. For every row the test reopens the chooser and checks that it is visible. It clicks the model's button and checks that the chooser hides. It then checks MachineModel in the registry, the four text fields, and the Motorconfig registry value.

Running all rows on one form also checks that each model overwrites the previous model's values. Mini2 sets 1600 where Mini had 800, so a leftover value would be caught. Last, the test starts a fresh form with MachineModel set to "Mini" and MachineChoose set to 1. It expects the chooser hidden and MotorConfig reading "Mini Coil Winder". This pins down the startup path. I still need to confirm how the form reads MachineChoose at load, so the startup setup happens in the right place.